The file index cache can hand one project file the cached details of a different file when both happen to have the same size and last-write time. Each project should only ever get back details cached for its own path. Otherwise a design browser or indexer could show the wrong project's contents.

Today FileIndexCache.Find builds a FileIndexItem for the requested path and returns the first cached item that equals it. FileIndexItem's Equals deliberately ignores Path and FileDetails and compares only length and last-write time. So any entry with matching size and timestamp counts as a hit, whatever file it came from. Two small projects saved together can easily collide. I don't want to add Path to Equals, because its documentation says it ignores Path and other code probably relies on that. Instead Find will also require item.Path == path before the equality check. I'll update both doc comments so they describe the combined rule.

For the test, I write two files with the same length, copy a.c3dna's write time onto b.c3dna, cache a, and assert that Find on b returns null. This pins down that a size-and-time match alone no longer returns an entry.